The system user business entity still carries its own whole-object validation: a Validate method that collects error text into a private message field, a GetInvalidMessage accessor, and the IBusinessEntityBase contract behind them. It also keeps caption and maximum-length constants for an application identification ID. This no longer fits how the entity is used, and the app ID check drags in a concept we want out of the system user. The entity should be a plain BusinessEntityBase without that contract, its stored message, or the app ID constants, so it stops advertising validation we don't rely on.

Today BECommonSystemUser derives from BusinessEntityBase and also implements IBusinessEntityBase. To satisfy that interface it keeps m_InvalidMessage and two methods. Validate runs three checks one after another: ValidateAppId on AppId, ValidateUserId on UserId together with AppCertify, and ValidateAppCertifyType on AppCertify. It catches each TormetoBEException, appends the message to a StringBuilder, stores the joined text in m_InvalidMessage and returns false if anything failed. GetInvalidMessage just returns that field. The constants AppIdCaption and AppIdLength exist alongside UserIdCaption, AppCertifyCaption and UserIdLength.

The need is to strip this aggregate validation and the application ID leftovers out of the entity. The per-property validators, such as ValidateAppCertifyType calling EntityValidator.CheckEnum with AppCertifyCaption and a tag, stay as they are, so checks on individual values remain available. I could keep Validate and only drop the AppId step, but the interface and the stateful message field are the part I want gone. Keeping half of it would leave a method whose result depends on the last call, which is a poor thing to expose on a serializable entity.

Dropping IBusinessEntityBase from the class declaration is a visible API change. Any code that casts a system user to that interface, or calls Validate or GetInvalidMessage on it, will stop compiling, and I need to search the solution for those callers. The same goes for AppIdCaption and AppIdLength. The validator for the application ID and any AppId property still need a look. If they also refer to the removed constants, they either have to go in the same step or switch to different text and limits. UserIdCaption, AppCertifyCaption, UserIdLength and the built-in user ID prefix constant remain untouched.

For tests, I'd check that the entity still builds and serializes with the SerializableAttribute kept. I'd also check that ValidateUserId and ValidateAppCertifyType still throw TormetoBEException for bad input and accept good input, so the per-property checks behave as before. Any test that exercised Validate or GetInvalidMessage directly has to be removed or moved to the callers' own validation paths.